Every LAPACK wrapper method in this class builds its error text in a local variable called `str`. The name says nothing about what the variable holds, and it sits right next to well-named locals such as `ipiv`, `info` and `ldb_bv`. Anyone reading the error-handling blocks has to trace each assignment to work out that the variable is always the message passed to `CLAPACKException`. I want the local given a descriptive name in every method that has one. The exception text and all behaviour must stay exactly as they are, so callers and tests see no difference.

The wrappers in this namespace (dgesv_, zgesv_, dgbsv_, dgtsv_, zgelsd_, zgesdd_, and the zgeev_-based eigensystem routine) all declare a local `string str`. They fill it in one of two places. The first is the input-validation checks before the native call: dimension mismatches, negative N, KL or KU, wrong band-matrix row or column counts, wrong off-diagonal lengths, a non-square matrix, or an invalid job parameter in zgesdd_. The second is the `info` branch after the native call, where `info < 0` reports an illegal argument and a positive `info` reports singularity or non-convergence. In every case the string goes straight into `new CLAPACKException(...)`. Its only job is to carry the exception message, and `str` describes its type rather than its role.

I'm renaming it to `message` in every method. That matches the parameter name of the standard Exception constructor and says what the value is for. I considered two other options. One was inlining the string literal into each `throw`, which would remove the local entirely in the validation blocks. It doesn't work everywhere, because the `info` branches assign the variable in an if/else and then throw once after both arms, and the zgeev_ branch builds its text in two steps by appending to the variable. Keeping a single named local everywhere makes all the methods read the same way, so I prefer that over a mix of inlined and variable-based throws. The other option was a shared helper that formats the "Argument #n had an illegal value" text. That would change structure rather than naming, so it is out of scope here.

The rename has to cover every use, not only the declaration. That includes the zgeev_ case, where the second line reads the old value back and concatenates onto it, so both the left and right sides of that assignment need the new name. The zgelsd_ method also declares the variable in a combined block of locals, and it must be renamed there too. I also need to check that no method already has a local or parameter called `message`, because that would cause a conflict. From the declarations in these methods I don't expect one, but the compiler will confirm it.

The message strings themselves stay byte-for-byte the same. That includes the odd double space in "Eigensystem:  Input matrix must be square." and the two spaces after "failed to converge." in zgelsd_. Tests or callers may match on this text, so tidying it would be a separate, visible change.

This is a local-variable rename within method bodies, so no signatures or public surface change, and no other files should need edits. Comments that mention the surrounding logic don't refer to `str`, so they can stay.

For testing, the behaviour to pin down is that the exception text is unchanged. A few representative cases would cover it. A dgesv_ call with a mismatched `Am` length should throw with "dgesv_: Coefficient matrix and constant vector have incompatible dimensions." A dgtsv_ call with a wrong-length subdiagonal should give its exact message. The non-square check in the eigensystem routine should still produce its text. A singular system passed to dgesv_ should produce the "U(i,i) is exactly zero" message with the correct index. Once those match, I can be confident the rename didn't alter anything observable.